Audio coming from phones connected through the mobile camera path is reported as a plain Microphone device type. That makes it impossible to tell apart from local microphones. Mobile-sourced audio devices should carry their own device type wherever they are identified, addressed or advertised.

Right now MobileAudioHwSystem advertises Types as Microphone. Its connectivity service maps each connected mobile camera device to an AudioDeviceIdentifier tagged Microphone, TryGetAddress returns a Microphone address, and the streamer reports Microphone in both Address and Identifier. Anything that filters or routes by AudioDeviceTypeEnum therefore lumps phone audio in with local microphones. If a real microphone subsystem uses the same identifier strings, two systems could also claim the same identifier. The fix is to use AudioDeviceTypeEnum.Mobile consistently across the hardware system, the connectivity service and the streamer. That value probably has to be added to the enum elsewhere. I won't add a separate flag, because the type is already part of the identifier and address.

The consistency matters. OnItemRemoved builds a new identifier to remove, so the add path and the remove path must use the same type, or removal silently fails. I also need to check whether any other code depends on Microphone for mobile devices, such as type-based lookups, settings or persisted selections. A test should connect and then disconnect a mobile camera device. It should check that Devices gains and then loses an identifier typed Mobile, and that TryGetAddress and the streamer report Mobile too.